When a sync uploads some of a job's files but others fail, the failed ones do not stay queued. A later sync should upload them, and the pending entry should be removed only after every image and signature has been sent, so no picture or signature is lost.

Right now UpdateEntry writes null into the stored Images or Signatures JSON whenever the matching list argument is null. The sync service saves signature progress with db.UpdateEntry(entry.Id, null, signatures). That call wipes any image list still waiting on the entry, so an image that failed to upload disappears and can never be retried. UpdateEntryBySyncedId already treats a null list as "leave the stored value alone". I am giving UpdateEntry the same rule rather than having every caller pass both lists, because callers only hold the list they just changed. Any caller that relied on null to clear a list probably needs a look; such a caller can pass an empty list instead.

This alone is not enough. The second pass should mark an entry synced only when no list is left pending. The activity that removes pending entries should skip any that still hold files. A test should move an image and a signature out of reach and sync. It should then restore them one at a time, syncing after each, and check that the job ends with both assets and the signature and that the local database ends up empty.